Every call the client engine makes through GateWayClient.Services gets a response whose EnumResult has to be cast to EnumRequestResult before it can be checked. The cast is repeated after each call: get, save, save-list, delete, update and the balance lookup, across several engine classes. The result code should come back already typed as EnumRequestResult, so callers can read and compare it directly. Then the compiler catches any mismatch between what the gateway returns and what the client expects, and the casts scattered through the engine are no longer needed.

Each engine method follows the same pattern. It fills in a request with an ActionId such as Tb_SmsChannelConfig or Tb_ServiceApiProperty, sets a FunctionId, and sometimes sets a FunctionIdCode. It calls GateWayClient.Services, then casts the returned EnumResult to EnumRequestResult and compares it against EnumRequestResult.Success to set isSuccess. The balance query does the same into resultEnum before it reads the amount from Result. The cast is the only thing connecting the response to the enum the client actually uses.

That cast exists because the response's EnumResult is probably not declared as EnumRequestResult. It is most likely a plain integer or some other type. So the meaning of the field lives only in these casts, and if the field ever carried a different enum or a raw code, nothing would complain at compile time. The fix belongs in the response message type: EnumResult should be declared as EnumRequestResult there. Once that happens, each engine call site becomes a plain assignment. I am not going to keep the casts as harmless redundancy. Leaving them would hide the same kind of type mismatch that typing the property is meant to expose.

Another option would be a helper or extension method that converts the raw value in one place. That still treats the field as untyped and adds an indirection every caller must remember to use. Typing the property is simpler and lets the compiler enforce it. The per-method logic stays exactly as it is: the Success comparison, the isSuccess flag, and the separate handling of Result in the balance call are untouched. I am only changing how the value is obtained.

Edge cases. If the property ends up nullable, the direct assignment to an EnumRequestResult local will not compile, so the declared type has to be exactly EnumRequestResult. Serialization between gateway and client needs a look too. If the wire format sends a number, it must still map onto the enum. If a value falls outside the defined members, it will simply not equal Success, which matches what the cast did before. Every engine class with this pattern has to be updated together, because any remaining cast from an incompatible source type, or any code still treating EnumResult as a number, will surface once the property type changes. I should search the project for other readers of EnumResult beyond these engine classes.

For tests, the main check is that everything compiles with the cast gone. Beyond that, a test should pin down that a Success response still sets isSuccess to true and a non-success response leaves it false, for at least one get/save method and for the balance lookup. It would also be worth a round-trip test showing that a serialized response deserializes to the correct EnumRequestResult member.